The spawner system drains its instruction and event queues by checking the queue's count and then dequeuing, ignoring whether the dequeue actually succeeds. If another thread empties a queue between the check and the dequeue, we process a default value, which means a null spawner or an empty instruction. Draining should only ever act on items that really came off the queue.

Right now `au_ProcessInstructionQueue` and `DispatchEvents` each loop on `Count > 0` and then call `TryDequeue` while throwing away its boolean result. These queues expose `TryDequeue`, so they are probably concurrent queues shared with other threads. With a concurrent consumer, the count check and the dequeue are not atomic. A failed `TryDequeue` leaves the out value at its default. That gives a default `SpawnerInstruction` in the instruction loop and a null `obj` in the create, beat and destroy loops. For beats, `obj as Spawner` then hands null to `OnSpawnerBeat` subscribers. For create and destroy, null fails the type checks and probably reaches the "Unknown object" error branch. `Count` on a concurrent queue can also be relatively costly. My fix is to make `TryDequeue` itself the loop condition in all four places, so the body only runs on a real item. I'm not adding locking or snapshotting the count, because that would add contention without closing the gap.

The loop bodies stay as they are. An empty queue simply skips the loop. One thing to note is that producers enqueuing while we drain will still be picked up in the same pass, which matches the current behaviour. A test should fill a queue, drain it while a second consumer competes, and check that no subscriber ever receives null and that no error is logged.